Recorder types are being consolidated under the DalbedexRecorder namespace, and several files import namespaces they do not use or that may no longer resolve. I want those imports gone so the project compiles cleanly and each file lists only what it actually depends on.

This control in EvdaVo.Cotrols.DealCtrls.DalbedexRecorder.subCtrls imports six namespaces its code probably never touches: EvdaVo.Controler.DealContorl.DalbedexRecorder, NetRecorder.Recorder.subForm, EvdaVo.Global.Const, EvdaVo.Global.Struct, ZalroLio.DalbedexX and ZalroLio.Utility. Some of these may be gone or renamed now that the recorder enum and toolbar types move from LukeRecorder into DalbedexRecorder. A dangling using is a compile error. An unused one is noise that hides real dependencies. Adding assembly references or aliases just to keep them alive would be the wrong fix, so I delete them. I keep EvdaVo.Global, UIHelper, Properties, VeldaVo, DealContrls and the System.Drawing and Forms imports.

The same sweep touches many files. Some need new DalbedexRecorder imports, one drops a static import of CRecorder, and the subCtrls namespace gets renamed. The risk is that a removed using silently supplied an extension method, or changed which type a short name binds to. So the check is a full build with no missing-type errors and recorder and toolbar behaviour unchanged.